Other test classes build a won-level result screen by creating a whole level test class just to borrow its helper, which is awkward and ties unrelated tests together. Building that screen should be a shared fixture ability, and the fixture's single key press should go through the same input route as its other press helpers.

Today the fixture's Press builds a fresh InputState by hand, puts the key into CurrentKeyboardStates[0], calls Top.HandleInput with Time and steps once. The fixture already has Hold, which takes a screen and a key, so I'll let Press delegate to Hold(Top, key) and keep one keyboard path instead of two copies. Hold needs a look first: I should confirm it delivers the key to the screen and steps the game in a way the existing Press callers, such as the Enter presses in the menu helpers, still rely on.

The win-screen builder lives in a level test class. Other tests reach it through new LevelTests(game).WinScreen. I'll move it into the fixture unchanged. It first calls Scores(levelNo), then loads "UI/level_cleared" through Game.Content and builds a GameWinScreen with a GameplayScreen for that level. The fixture then needs the Graphics namespace for Texture2D. The copy in the level test class goes away, and the callers switch to game.WinScreen. The existing tests pin the behaviour: releasing Y from each result screen opens the expected next level, and after level 58 it returns to LevelSelection.